Enemies misbehave around death and knockback. An enemy pushed back off the line keeps attacking the player from where it lands. A killing hit that also procs a stun relic can run the death twice, so one enemy counts as more than one kill and gives experience more than once. The stun and poison timers also keep rescheduling after death. Each kill should count exactly once, and a pushed enemy should attack again only after it walks back.

Today the knockback code in Health sets if_beiTui, but it never clears if_CanAttack. So an enemy that was attacking stays free to attack even after the push moves it off its stop point. Death has a similar problem. The stun proc's own damage, for example from MoZu_8 together with YiWu_31, can find currentHealth already at or below 0 and call Die a second time. That gives experience twice and bumps KillNum twice. min_Stun and Loop_PoisonDam also reschedule themselves after death. I will guard Die with an if_Dead flag rather than try to stop every damage source from calling it, because any path that lands on a dead enemy is then harmless. I will also move each timer's reschedule inside its currentHealth > 0 branch so the loops end at death. While in Health I will make the health-bar maxValue update apply to EnemyType 1 as well as 2.

The test should check three things. First, that after Do_beiTui the player's Hp_U stays the same over the next wait. Second, that 60 one-shot kills, with the relic and module active, bring KillNum to 61, counting each kill once. Third, that the earlier kill still gives exactly giveExp.